From the Stats screen, a user can open a course but has no way to review the answers they gave in it. Each course needs an "Answers" tab that lists that user's own answers to the course's questions, so learners can see how they responded. It must not show questions from other courses.

The existing UI test signs in, taps "Stats" once "Monitor your individual progress" is on screen, and checks that "Last course accessed" is followed by "Food Hygiene Level 2". Nothing yet exercises drilling into a course, and a course has no "Answers" view. The feature spans other files: the course screen needs a tab labelled "Answers", and its data has to be limited to the signed-in user's answers for that one course. The seed data probably needs answers for "alice" in more than one course so the filtering can be seen.

The new test follows the same path with SignInTests.SignIn("alice", "alice-pass") and Tap. It opens "Fire Safety Awareness", taps "Answers", and asserts that "Q2 - Which extinguisher is safe on electrical fires?" appears. It also asserts that "Where should you hold a load" does not appear. That question probably belongs to a different course, so this second check catches a view that shows every answer instead of only this course's answers. Matching on the "Q2 - " prefix also fixes how that one question is numbered and labelled.